The confirm-all controller in the project logic layer no longer builds against the current shared libraries. It still uses older names for the GUI refresh category, the scope value for the active document, the choices of the "source equals target" confirmation dialog, the TM batch-add reason and the confirm-entry call. Its references to `Segment` and `Language` are also ambiguous. Without a fix, Confirm All cannot ship. I want it to compile again and behave as before: refreshes held back and fired once afterwards, the same three dialog outcomes, and confirmed segments written to the chosen TM.

Today the controller's static entry point suspends the `GUIRefreshCategories.Segment` refresh event. It then runs the `ConfirmAllController` constructor, which does the whole job, and in a finally block resumes the event and fires one change notification for the project. Later it calls `RefreshAllErrorsFast` on the active `TranslationDocument` when the scope is `Scope.ThisTranslation`. It maps the three choices of `SourceEqTargetConfirmForm` onto the flags `confirmSourceEqTarget`, `skipTargetEqSource` and `stop`. It opens a TM batch session with `TMBatchAddReason.ConfirmAll` and confirms each non-readonly entry through the two-argument `ConfirmEntry`. None of those names match the libraries it builds against any more, so the file fails to compile.

The cause is a rename in the shared enums and APIs, not a logic bug. The sibling controllers show the same pattern and are being brought in line at the same time. The lock/unlock controller moves from `TranslationDoc` to `GUIRefreshCategories.Document` and from `Scope.CurrentProject` to `Scope.Project`. Copy-source-to-target moves to `TranslationMemory` and `Scope.AllDocuments`. So I map each old member onto its current one and keep the control flow as it is. Segment-level refresh becomes `Document`, which is the category the lock/unlock controller now uses for the same kind of document-wide batch work. `ThisTranslation` becomes `Scope.ActiveDocument`. That branch still assumes the document is a `TranslationDocument`, so the cast-then-call stays exactly as fragile as before, and I don't widen it here. The batch reason becomes `BatchConfirmSession`.

For the dialog I have to be careful about meaning, not just spelling. `ConfirmSegmentsAnyway` maps to `Confirm` and still sets `confirmSourceEqTarget`. `SkipSegments` maps to `ConfirmWhereDiffernent` and still sets `skipTargetEqSource`; the misspelling is the enum's real name and must be used as is. `Cancel` maps to `Stop` and still sets `stop`. If any choice doesn't match one of the three cases, no flag is set, same as before.

Two references become ambiguous after the library update. `Segment` probably resolves to more than one type now, so I add a using alias pointing at `RentaZo.CoreStructures.Segment` instead of fully qualifying every use. `Language.GetLongName` in the no-primary-TM message is likely ambiguous too. It appears only once, so I fully qualify it as `RentaZo.Languages.Language` rather than adding another alias. The message text and resource key stay the same.

`ConfirmEntry` now takes a third boolean. I pass `false`, matching the existing second argument, which keeps the loop confirming non-readonly entries one by one and recording them in `rememberedConfirmationItems`. I still need to check what that new parameter controls in `TranslationDocument`. If it governs TM writing or event firing, `false` could change behaviour inside the batch session. Other callers of `ConfirmEntry` and of the renamed enums elsewhere in the project probably need the same treatment.

A test should pin down a few things. Running Confirm All suspends and then resumes the `Document` category, and fires exactly one change event with the project's GUID even when the job throws. Each dialog choice still produces the same flag. With `ActiveDocument` scope, the error refresh runs on the active translation document. With `UpdatePrimary` and no primary TM for the target language, the message box appears with the language's long name and the method returns false. With a TM selected, confirmed entries go through a batch session opened with the new reason and reach the TM.